Inside the loop over a mapping query's objects, a local variable named `mappingquery` holds one object's mapping. It differs from the loop's `mappingQuery` only by letter case, so it is easy to misread or mistype. It should get a clear, distinct name, and behaviour must not change.

Right now the loop walks `mappingQuery.Objects`. For each entry it asks `customFactory.GetMappingQuery` for an `ObjectSqlMapping` and stores the result in `mappingquery`. If that result is not null, it sets `MapName` to the set's name and passes the mapping to `storage.AddMapping`. The trouble is that `mappingquery` and the enclosing `mappingQuery` differ only in case. A line such as `mappingquery.MapName = mappingQuery.Name` is hard to read and easy to break. The local also holds one object's mapping, not a query, so the name misleads.

I'll rename the local to `objectMapping`, matching its type and the per-object `objectMappingData`. I'm leaving the loop variable and the outer `mappingQuery` alone, since they are probably used outside this block. It's a pure rename: the null check, the `MapName` assignment and the `AddMapping` call stay the same. Existing tests that load mappings and resolve them through `GetMapping` by set and object should still pass without changes.